The method that builds the "my team" list still creates each team member as an SDSMyTeamDC. The rest of the team services have moved to a different member contract, and the list these members are added to is expected to hold that contract. Because of the mismatch, the member type this method returns no longer matches what the rest of the model produces and consumes. Every branch that fills the list should build its members with the same member contract the other team services use. The data each member carries, and the resulting list, should stay the same.

Today the method creates an SDSMyTeamListDC up front and declares `source` as SDSMyTeamDC. Three separate branches gather a worker's details: personnel number, name, position description, email, phone, RecId, team count, Arabic name, Arabic position description and a tasks count taken from `num`. Each branch then calls `SDSMyTeamDC.newFromRecordTable` with those values plus 0, the company's DataArea, `false`, and the name of the worker's primary department from OMOperatingUnit. The result goes into the list through `addTeamToList`. The comment about the configuration-key check near the top describes behaviour I am not touching.

The problem is the member type, not the data. Team members across the model are meant to be DRABETROMyTeamDC instances now. The companion builder that uses PeriodicRequestTransWorkers is being moved to that type at the same point, and it also keeps SDSMyTeamListDC as its container. So the fix here is to declare `source` as DRABETROMyTeamDC and call that class's `newFromRecordTable` in all three branches. The argument list stays exactly as it is. That only works if DRABETROMyTeamDC exposes a factory with the same fourteen parameters in the same order, ending with the department name. I still need to confirm that signature and that `SDSMyTeamListDC.addTeamToList` accepts the new type, rather than assuming it.

I could have kept building SDSMyTeamDC and converted each one afterwards, or wrapped it. Either would leave two member shapes in circulation and push conversion work onto every reader of the list. A direct swap at the three construction sites is smaller and keeps every team path producing the same member type. I am also deliberately not renaming the list class. The other team builder keeps SDSMyTeamListDC too, and changing the container would widen this into a change to the service's return type.

The edge cases are the ones these branches already have, and the swap should not alter them. If the primary department lookup finds nothing, the department name is whatever an empty OMOperatingUnit record yields, and the new contract should pass that through unchanged. The literal 0 and the `false` flag must land in the same members on the new class. Otherwise, for example, a tasks count or a boolean would shift silently, because positional arguments compile fine even when their meaning differs. If the contract is serialised to a client, its data member names should probably match the old ones so the response shape does not change. That also needs a look.

Beyond this file, I have to review anything that reads items out of the team list and casts them to SDSMyTeamDC. Such a cast would now fail at runtime, not at compile time. The employee directory service is changing in the opposite direction, using SDSMyTeamDCV2 and returning SDSMyTeamListDC. That is a separate contract pair, and I should not mix it up with this one.

A test should drive each of the three branches and assert several things. The list contains members of the new contract type. Each member carries the expected personnel number, names, Arabic fields, tasks count, company and department name. The flag reads false and the zero-valued field stays zero. A run with no matching workers should still return an empty list, not null.